The card scripts hard-code the Android gallery path "/mnt/sdcard/DCIM/ABCLearn/" each time they move a screenshot. Start already keeps the destination in the `folder` field. The move step should use that same location, so that changing the directory in one place changes it everywhere.

In fnvscript, OnGUI builds the screenshot destination in two places by prefixing Screen_Shot_File_Name with the literal "/mnt/sdcard/DCIM/ABCLearn/". The class has a `folder` field, which is probably set in Start and created there if missing, just as the fourScript comment describes for that class. If the two ever disagree, OnGUI tries to move captures into a directory that Start never created. I will have both moves build the destination from `folder` plus the file name. I am not adding a new constant, because the field already exists and is what gets created. ThreeScript, fourScript and the AllScript-style class repeat the same literal, so they get the same edit.

One edge case matters. Plain concatenation only works if `folder` ends with a trailing slash, so I still need to check how Start assigns it in fnvscript. A test should confirm that a capture lands inside the directory created in Start, with no missing separator.